Each time the AudioManager object is disabled and enabled again, its sounds are loaded a second time and a fresh set of audio sources is created. The object gathers duplicate sources, the loaded sound IDs are replaced, and any code still holding the earlier sources is left pointing at stale copies. The loading and source setup should happen once for the object's lifetime, so re-enabling adds nothing. The saved music setting should still be applied on every enable, as it is today, so muted music stays muted after a re-enable.

Right now OnEnable does everything in one pass. It sets Instance, loads the five short effects through AudioCenter.loadSound and stores their IDs, and calls setupSound nine times to build killSource, musicSource, searchingSource and the other sources. Then it checks IsMusicEnabled. OnEnable runs on every enable, not just the first. So a disable followed by an enable loads every clip again and calls setupSound again. setupSound probably adds a new AudioSource component each time, which would explain the duplicates, though I still want to confirm that. The public source fields then point at the new copies, while the old ones stay on the object.

The smallest fix is a private bool on the instance. The load-and-setup block runs only while the bool is false, and the bool is set at the end of that block. Moving the block into Awake would also run it once. However, it would change when the sources exist relative to Instance being assigned in OnEnable, and other scripts' start-up code may rely on that order, so I'd rather not change it. Tearing the sources down in OnDisable and rebuilding them is also possible, but it would break references other code keeps to these sources and cut off anything still playing. Instance = this and the IsMusicEnabled check stay outside the guard. Instance still needs refreshing, and PlayMusic and StopMusic ignore the saved setting, so it must be applied on every enable.

A test should enable the component, disable it, and enable it again. It should then check three things: the number of AudioSource components on the object stays the same, each source field is the same reference as after the first enable, and the AudioCenter IDs do not change. It should also check that with music disabled in settings, the second enable still leaves music muted.